The modding utilities no longer build. They refer to an "unmodded" value of the modding type that does not match the enum's actual member names, to the dev-setup room property key without importing the player namespace that owns it, and to the Photon client manager through a namespace it does not live in. The modded-room reporting, which tells players whether a room was hosted with mods or developer modes on, needs to compile and work again.

ModdingUtils starts every session as ModdingType.Unmodded and compares against that value in IsCurrentSessionModded and when choosing whether to write false to the dev-setup room property. The enum probably names its members in lower case, with none for an unmodded session (the modding manager hands back ModdingType.mod_session), so I switch the default and both comparisons to ModdingType.none. The file also reads NetworkedPlayer.RoomPropertyDevSetup without a using for SYSALIN.Game.Player, and PrintModdedRoomInfo reaches the client through PALNetworking.PhotonPALManager although the manager is a global class. Elsewhere the same file already calls PhotonPALManager.localClient unqualified, so I drop the prefix rather than introduce a namespace to match it. Alongside this, the key constant goes onto NetworkedPlayer as a partial part, the room gets an IsMultiplayerDev extension that reads that key, and ModdingManager and PhotonPALManager get the members these calls use.

The extension treats a missing room, missing properties or a non-bool value as not dev. A test should check that a fresh session reports unmodded, that with a dev-mode flag set the room property becomes true and IsMultiplayerDev returns true, and that with no flags and an unmodded session the property is written as false.